Saved eggs can come back in the wrong place after a reload. When a player owns many eggs of one kind, the saved entry for one egg can collide with the entry for an egg of another kind. For example, the eleventh egg1 and the first egg11 can share a save entry, so one of them loads with the other's position. Each saved egg should reload exactly where it was.

Right now saveegg builds the save key as "spawnegg" followed directly by the egg index and the per-index counter. loaddataegg builds the key the same way when it reads. With no separator the key is ambiguous. Index 1 with counter 10 and index 11 with counter 0 both give "spawnegg110". Whichever egg is saved last overwrites the other's position string. On load, both read the same stored value. The fix is to put "_" between the index and the counter on both the save and the load side, so the key shapes still match. Padding the counter would also work, but the separator is simpler and cannot break as counts grow. Keys written before the change no longer match, and I still need to check how much that matters for existing saves.

The game-rules save test should place eleven egg1 eggs at x = 10 through 20 and one egg11 at x = 21, then save and reload. It should assert that eleven egg1 clones return and that the last one found sits at 20, not 21.